The game-reset paths in GameManager that roll the FBI raid thresholds, both the Earth set and the moon set, are cluttered with explicit BigInteger casts around every Random.Range call. The same noise appears in the moon reputation upgrade, where the price is doubled against a cast literal 2. The casts add nothing: BigInteger already converts from int implicitly. They make these long, repetitive blocks harder to read and review. The request is to remove this redundant syntax while keeping every rolled range, every stored PlayerPrefs key and every resulting value exactly as it is today.

Several reset blocks in this GameManager file draw five raid rolls per realm. Each roll wraps Random.Range(280, 320), (120, 130), (990, 1000), (7500, 8000) or (900, 1000) in an explicit (BigInteger) cast and extra parentheses. Random.Range with int arguments returns an int. That int is assigned to a BigInteger local, converted with ToString, and written to keys such as "fbiride1" or "moonfbiride1". Later code parses some of those strings back and multiplies them by large scale factors.

Nothing here is broken. The explicit cast is redundant because System.Numerics.BigInteger defines an implicit conversion from int. Assigning the int result straight to a BigInteger variable produces the same value. The casts just triple the visual weight of fifteen near-identical lines across the Earth reset, the moon reset inside it, and the separate moon-only reset further down. The moon reputation purchase in another partial file has the same pattern, multiplying by (BigInteger)2. Because of the implicit conversion, BigInteger * int resolves to the BigInteger multiply operator with the 2 promoted, so the cast can go there too.

I could pull the five rolls into a helper shared by the Earth and moon paths. That would be a larger structural change, though, and it would alter the shape of code that other partial files may mirror. I am keeping this to pure syntax cleanup so the review is trivial and the behaviour is clearly unchanged. Parentheses around the call go along with the cast, since they existed only to scope it.

One edge case needs checking: that the int overload of Random.Range is the one selected. All the arguments are int literals, so it is, and the exclusive upper bound stays as before. If any call used float arguments, the implicit conversion would not apply and the removal would fail to compile rather than change behaviour silently. That is acceptable, and it is worth confirming the build. I also need to make sure Random here is UnityEngine.Random and not an ambiguous System.Random import. The existing lines already compile with the same unqualified name, so the meaning does not change. Other occurrences of this cast pattern elsewhere in the partial class probably exist and should be swept in the same pass for consistency.

For testing, a reset should still write strings parseable as integers within each original range to the five "fbiride" and five "moonfbiride" keys. The scaled thresholds derived from them should be unchanged, for example fbiride5 multiplied by the 10^30 factor. Buying moon reputation level 1 should still store exactly double the previous "moonreputationPrice21" value.